The lazily loaded product data can get stuck in a broken state. If reading the product XML fails, later accesses get an empty or half-filled data set and never retry. Separately, the row-count log line crashes when exactly three tables load.

Right now the getter assigns a new ProductDataSet to the products field before ReadXml runs. If GetProductXml's result fails to parse, or AcceptChanges throws, the finally block still runs but the field already holds an empty or partial set. Every later call sees it as non-null and skips loading. So the failure sticks, and the rate readers probably work from data with no Original version. The fix is to build and fill a local data set and only assign it to the field after AcceptChanges succeeds. Clearing the field in a catch block would be clumsier, and other callers could still see the half-loaded set in the meantime.

The logging guard checks Tables.Count >= 3 and then indexes Tables[3]. With exactly three tables that throws, so the condition has to be > 3. Tests should pin down three things. A failed ReadXml leaves the field null, so the next access retries. A data set with three tables does not throw. A data set with four tables logs the row count of the fourth.